When the product list is imported, any apostrophe in the 物料名称 (material name) column is dropped, so a name like "Iron's" is stored as "Irons". Names should be stored exactly as they appear in the spreadsheet, apostrophes included. Lookups and updates matched by 物料编号 must keep behaving as they do now.

The import loop in the helpdesk code reads each row, and right after it sets catname from dr["物料名称"] it strips every single quote with Replace("'", ""). That was probably a crude guard so the value could be dropped into SQL text without breaking it. The price is that real names lose data. What I want is to stop altering the name. I will not swap the quote for some other character or escape it in a different way at this spot. Before I take the strip out, I still need to check how catname reaches the insert and update statements for purchase_categories. If they build SQL by joining strings, the quote has to be handled there, for example through parameters. Otherwise the import breaks on the very names it now accepts.

For the test, I am changing the existing re-import in DataTests so the name becomes "Iron's". The assertion should show catname stored as "Iron's" with code P1 and currency USD, and the row id for code P1 unchanged. That proves the update still finds the existing row by code and does not fail or insert a duplicate.